The automatic speed-invoice job creates an invoice for the Dibal scale receipts and the Diji scale totals, and then marks those source rows as invoiced. If the marking step fails, the error is shown, but the invoice stays. The rows remain unmarked, so the next tick invoices them again and produces duplicates. A failed marking should leave no invoice behind.

Right now, once m_SpeedInvoiceDA.Insert returns a positive id, the code calls UpdateVatInAutoSabtSpeedInvoiceInDibal (by scale number, receipt and date) or UpdateVatInAutoSabtSpeedInvoiceInDiji (by scale id and the new invoice id). Both methods catch any exception, show a MessageBox and return void. The caller cannot tell that the marking failed. The invoice is already saved while the scale rows stay unmarked. GetMizanNetTotalForAutoSabt, and probably the Dibal query as well, will pick those rows up again on the next tick, and each failure adds another invoice for the same sales.

I'll keep the show-and-swallow behaviour in the DA methods but have them return bool: true after ExecuteNonQuery, false from the catch. Both call sites then delete the just-inserted invoice through m_SpeedInvoiceDA.Delete when marking fails. A shared transaction across insert and update would be cleaner, but the invoice insert and the scale updates go through separate DA classes, each opening its own connection. The Dibal class even builds its own connection string to OnlineSales, so a transaction would need a larger restructuring. I still need to check that Delete also removes any detail rows tied to the invoice and how it behaves if it fails itself. A test should force the update to throw and confirm that no invoice is left and the rows are invoiced exactly once on a later successful tick.